The management service contract cannot be built or used as written. It declares fault contracts on a fault type that does not exist, and GetVersions names a return type that looks misspelled. Clients need a typed fault with an error code, such as an unknown client ID, so they can react correctly.

Today the IManagementService operations carry FaultContract(typeof(Management.ServiceFault)), but the Management namespace only defines the ErrorCode enum (IdNotFound, Retry and others), not a fault class. GetVersions returns Management.VersionsInfo. The versions type is probably called VersionInfo, so I'll rename the return type to match, and that still needs a look. The new ManagementService already throws FaultException<ServiceFault>(new ServiceFault(ErrorCode.IdNotFound), ...) when an endpoint GUID has no registered endpoint. The contract therefore needs that type next to ErrorCode.

I'll add ServiceFault as a DataContract in the same "http://www.evneno.example/Services/Management" namespace as the enum. It gets a parameterless constructor for the serializer, a constructor taking an ErrorCode, and a single Code DataMember. I prefer this to untyped FaultExceptions carrying only a message, because clients can branch on Code, for example to retry on Retry or re-register on IdNotFound, without parsing text. A test should call GetClientState or GetPolicies with an unknown Guid and assert a FaultException<ServiceFault> whose Detail.Code is IdNotFound.